The UI tests that check which screen the connect tab displays only confirm that the expected screen is visible. They would still pass if another screen were left showing alongside it. The check should confirm that the expected screen is the only one visible, so that leftover or overlapping screens get caught.

Right now the `Shows` helper waits until `UiForm.Get()` returns a form and the chosen child of the `ConnectTabControl` (taken from the `connectTabControl` field) reports `Visible`. That proves the wanted screen is up, but not that the previous screen was hidden. A transition bug that leaves two children visible would pass unnoticed. I want the condition to mean the screen is the one child shown.

The smallest fix stays inside the same `WaitFor`/`OnUi` predicate. Besides requiring the target child to be visible, I'll require that exactly one control in `Tab.Controls` is visible, counting with `Cast<Control>()` and `Count`. Putting it inside the wait matters. During a transition there may briefly be zero or two visible children, and polling until the state settles avoids flakiness. If the tab ever holds a non-screen child that is always visible, the count would need filtering, so that's probably worth a look. I'll update the failure message to say the screen is not shown alone. Every test that goes through `Shows` then gets the stricter check for free.